The screen-matching script hardcodes a 1280×720 reference resolution when it picks the camera's orthographic size. If the project's design resolution changes, the camera framing silently stays tied to 1280×720. It should instead follow whatever design width and height the project defines.

Right now `refAspectRatio` is the literal 1280 / 720f. The `Platform.HalfOfScreenWidth` branch scales `refSize` by 720 / 1280f. Because `aspectRatio` is computed as height over width, these literals mean a portrait design that is 720 wide and 1280 tall. I am replacing both with `Platform.DesignHeight / Platform.DesignWidth` and its inverse, so `refAspectRatio`, and through it the `aspectRatio >= refAspectRatio` comparison, plus the half-width, half-height and `orthographicSize` values, all follow the configured design size. The orientation has to stay the same: height over width for the ratio, width over height for the half-width scale.

Before relying on this, I need to check the types of `DesignWidth` and `DesignHeight`. If they are integers, both divisions truncate, and the ratio would collapse to 1 or 0. In that case the values must be floats, or the division must be cast. The branch for wider screens, and the comment mentioning 1280*720, probably still have the same literals and need the same treatment. A test should check that a 720×1280 design gives the same orthographic size as before, and that other design sizes move the aspect threshold to match.